Nothing checks what Lua scripts see and persist through the client config at login. The account should be saved without its "pc" channel flag, a name lacking that flag should not overwrite the saved one, and the system, language and channel strings must read correctly from Lua.

The other tests in this class share a pattern: return early when World.Isolated says so, Feed a Main.lua, call LuaManager.Get().InitStart(), use CallFunction, then LuaManager.Destroy(). I follow the same pattern. The behaviour I want covered sits in config code outside this file. As I understand it, strSystem is read from ChannelConfig's strLanguage, which is the field's old name, and strLanguage is read from the other field, both by reflection. That swap only shows when the values are read through the Lua binding. So I test through a script rather than reading the C# properties, and I add a comment explaining the swap.

The test sets c.strAccountName and returns strSystem, strLanguage and strChannelWholeStr joined with spaces. I expect "windows zh pc_windows". Logging in as "pcann" should store "ann" under login_accountName. The edge case is "guest", which has no flag: ClientConfig.strAccountName becomes "guest", but the stored value stays "ann". That is probably because only flagged names are saved. I assert both values together as one tuple.